The scene builder only knows the start menu. Every other scene name passed to the build dispatch (story, house location, fountain, next level, match-3, survey) matches nothing and quietly builds nothing. Also, the start menu's fade-in/fade-out effect prefabs are registered in the global setup that runs before any scene, not with the start menu itself. Each scene should have its own build entry so it can be filled in later, and the fade effects should belong to the start menu alone.

Right now `Begin` sets `Engine.buildScene = Build`, registers the "startMenu/FXfadeIn" and "startMenu/FXfadeOut" prefabs, and then puts the kept objects ("save", "quit", "h_darkScreen") between `Engine.building = true` and `false`. `Build` switches on the scene name, but its only case is "startMenu_scene". A request for "story_scene" or "match3_scene" falls through with nothing built and no error, so a missing scene looks the same as an empty one.

I will give each known scene name its own case that calls a builder of its own: Story, House, Fountain, NextLevel, Match3 and Survey. For now these builders are empty, which gives each scene a place for its content that I can fill in later. I could keep adding everything inline in one switch, but that would make `Build` unreadable quickly. The two fade prefabs are under the "startMenu/" path, so I will move their registration into `StartMenu`, where the rest of that scene's content lives. If other scenes also rely on those fades, they would need to register them themselves, and that needs a look. I will also split the start menu's options and exit windows into a helper that `StartMenu` calls, and leave it empty until that content is moved in.

The scene names must exactly match what the loading code passes in. "house_loc_scene" especially should be checked against the callers. A test should check that each name reaches its builder, and that the fade prefabs are registered only when the start menu is built.